The medal pop-up code that records speedrun times and awards medals is hard to read and risky to maintain. It repeats bare numbers for stages per world and for where the base stages end, compares medals by raw integer instead of by tier, and uses vague local names such as flag and image. A small change to world size or stage count could quietly break slot lookup or the achievement stats. I want this code to state its intent clearly and to stay in step with the game's shared stage layout, with no change to what players see or earn.

Today the menu works out a stage slot as the medal set index times 10 plus the current stage index. SetAchievements then reverses that by dividing by 10, takes 10 slots for the per-world gold count, and splits the platinum stats at 110, with 30 and 140 marking the DLC and deluxe ranges. The gold count casts each Medal to int and checks for 3 or more. None of these numbers says what it means. If the layout in GameController changes, this menu goes on indexing the old way and nothing flags it.

GameController is the natural place to hold the layout, and I expect it already has STAGES_PER_WORLD and REGULAR_STAGE_COUNT. I still need to confirm they exist and equal 10 and 110; otherwise this cleanup changes which slots are read. I will use STAGES_PER_WORLD for the slot multiplier, the world division, and the Skip/Take window in the gold count. I will use REGULAR_STAGE_COUNT for the 110 boundary in the PlatinumMedals, DLCPlatinumMedals and ExtraPlatinumMedals stats. I will leave the 30 and 140 literals as they are. I know of no matching shared constants for them, and making new ones here would spread layout knowledge into this menu instead of keeping it in one place. The comments that mention 10 slots and 110 still describe the current values, so they can stay.

For the gold count, comparing against Medal.Gold reads as a tier check and needs no cast. It matches the old test only if Medal.Gold is 3 and the enum runs in order of value. I need to check the enum before relying on that. The old comment said "value 3 or above", so it now says Gold or above.

The remaining edits are local and keep behaviour the same. headerText is set to string.Empty and then overwritten at once, so it can be declared straight from the conditional. In the medal loop, image becomes medalCopy, and the stored position and scale become targetPosition and targetScale, because they are where the tweens end, not where the copy starts. The float cast in the pitch sum is not needed. The int expression times 0.25f already promotes to float, so 1, 1.25, 1.5 and so on come out the same. In OnBeforeDisappeared and OnAfterDisappeared, flag becomes mainMenuChosen. It is true when the last option is picked, index 1 with two items or index 2 with three.

Edge cases deserve a look even though the logic stays. Enum.Parse still throws if no "W"+n+"GoldMedals" value exists for a world, and worldIndex must come out the same for every existing slot. A best time of 0 or below still means "no time yet". The per-world Take must stop at the world's last slot and not run into the next world.

A test should fix the slot mapping: set 2, stage 3 gives slot 23, and slot 23 maps back to world index 2. It should check that the gold count for a world counts Gold and Platinum but not lower tiers, and ignores medals in the next world's slots. It should check that platinum in slot 109 counts toward PlatinumMedals only, and that slot 110 counts toward DLC and Extra. It should also check the pitch steps by 0.25 per tier starting at 1.